The simulated unit's unique id, "534D43102A17", is hard-coded separately in several test classes: ControllerJobTests and DeviceTests each keep a private copy, and another test writes it inline. If the simulator ever reports a different id, these copies can drift apart, and the tests fail in ways that are confusing. The id should be defined once, next to the simulator whose behaviour it describes.

At present ControllerJobTests and DeviceTests each declare a private SimUid constant with the simulator's id. A settings test elsewhere passes the same literal inline to build a unit file. The tests use it in three ways: to build a unit.smc that the simulator should match, to check the file-name pattern that the saved .smc files must follow, and to assert the uid that DeviceTests sees after connecting. All of these rely on a fact owned by the Simulator class, namely what the simulated process reports. That class is where the value belongs.

I'll put a public const UniqueID with a short doc comment on Simulator. Both private SimUid constants go away, and every use, including the inline literal, points at Simulator.UniqueID. A shared test-helper constants class would also remove the duplication, but it would split the value from the thing it describes. The value stays exactly the same, so no assertion changes meaning. The existing tests already pin it down: DeviceTests compares it against the uid the simulator reports, and the file-name glob in ControllerJobTests still checks the saved file name.